The loopback test suite can give different results from run to run. The tests share loopback ports, static engine state and timing, and xUnit runs them in parallel, so they can interfere with one another. Each test that writes a temp log also has to remember to create its own directory first. I want the suite to run reliably and deterministically, and the temp-path helper should hand back a path that can be written to straight away.

At the moment `Loopback.TempLog` only combines the system temp directory, a "filelink-tests" folder, a fresh GUID folder and the name. It never creates anything on disk. That is why nearly every caller follows it with a `Directory.CreateDirectory(Path.GetDirectoryName(...))`. This includes the part-file resume test, the task-store test, the Sha256 test and the diag tests. It is easy to forget, so I'll move the directory creation into `TempLog` and drop the copies from the callers. Since the GUID folder is unique per call, creating it up front costs nothing, and callers that only take the directory from it still get an empty folder that exists.

The bigger issue is parallel runs. The tests depend on `FreePort`, on static engine state and on timing over loopback, so running test classes side by side can cause port races and leak state between them. Locking ports or resetting state per test would be more invasive. I'll turn parallelization off with an assembly-level `CollectionBehavior(DisableTestParallelization = true)` in this file and explain why in a comment. Two other fixes go with this. The engine will only start a session from a sequence-0 open packet, so stray data from a link that just closed is dropped. The restart test will also pause first, so the transfer can't finish before the restart happens. The tests should then show that resume and restart behave the same on every run.